The firmware-update button in the device ribbon is enabled according to online-state values from the older state model: Online, FWUpdateRunning and BootLoader. The shared OnlineStateEnum has moved to a new set of states, so this check no longer lines up with them. The button should be available when a device is reachable, which means Online, online but needing maintenance, or online in its bootloader.

Today the can-execute check enables the button only if the user may change firmware and the device's OnlineState is Online, FWUpdateRunning or BootLoader. After that it checks for a bootloader: a system-updateable device needs its own, a rack needs a member that has one, and any other device needs its own system bootloader or one from the containing IWendySystem. The enum now uses the online family Online, OnlineNeedsMaintenance and OnlineBootloader, and the other ribbons are moving to those names. So I map FWUpdateRunning to OnlineNeedsMaintenance and BootLoader to OnlineBootloader. I also update the summary comment so it names the states that actually enable the button. The bootloader logic that follows stays untouched. This file does not use the WendySystemConfiguration using, so I drop it.

I have not checked every value of the new enum. Any other state should probably still disable the button, and that needs confirming. A test should pin down three things: each of the three online states enables the button when a bootloader is available, an offline device keeps it disabled, and a user without firmware rights keeps it disabled.